The course count and course list admin reports send their start and end dates to the database as formatted text, so the result depends on the server thread's culture. Under a culture with a different calendar, such as Thai, the year comes out wrong and the reports miss rows that fall within the chosen range. The dates should reach the stored procedures as real dates, whatever the culture.

Both report queries build @UserLogStartDate_in and @UserLogEndDate_in from model.StartDate.ToString("MM-dd-yyyy") and the same for EndDate. ToString with a custom format uses the current culture's calendar. Under th-TH that is the Buddhist calendar, so today's year comes out 543 years ahead. The parameter goes in as a string, and SQL Server then parses that string back into a date. That parse is ambiguous and depends on the culture and settings on both sides. I'll pass the DateTime values straight into the SqlParameter constructor instead. The provider then infers a DateTime type and sends the value in binary form, with no formatting and no parsing. Formatting with CultureInfo.InvariantCulture or an ISO pattern would also fix the calendar problem, but it still leaves a string-to-date conversion on the server. Handing over the typed value is simpler.

The same edit is needed in both places, the course count query and the course list query. The stored procedures' parameter types probably already accept a datetime, but that still needs a look. If they are declared as varchar, the date would go back to being converted to text on the server side. The test should switch the thread culture to th-TH and then call GetCourseCountReport and GetCourseListReport for today with one user who has plans. It should assert that both return the expected rows, and it should restore the original culture in a finally block.